If a simulation agent has no interpreter context, it throws a null reference exception during initialization and again during release. Initialization should instead disable the agent for the run and log an error. Release should still clean up without crashing, so one misconfigured agent cannot break a simulation run.

Right now initialization checks this.Context.SimulationObject without first checking this.Context. A missing context therefore throws before the agent can be disabled, even though the error message already logged there says "The agent interpreter context is null." Release has the same weakness: it sets Context.SimulationObject to null and clears Context.InterpreterContext without checking Context first. The cause is probably that the context is expected to always exist, but it can be absent, perhaps when setup fails earlier.

I'll fold the null check on Context into the existing guard, so a missing context takes the same path as a missing required simulation object: Enable set to false and the error logged. In Release I'll wrap only the context cleanup in a null check, so simulationAgentDefinition is still cleared and base.Release still runs. Tests should cover a null Context leaving the agent disabled without throwing, and Release succeeding with a null Context.